The smoke steps in the Smoke class have names that do not say which setup they need: the real game folder, the fake fixture, an R3 file, a weapon, a model or the world. A failing step should show from its name alone where to look. The check that the real ~mods folder is untouched should also be told which folder and prior listing to compare.

Today the steps are called things like FindGameFlow, InheritOnlyBread and RealModsUntouched, and across the other partial files names like Run, WeaponCard or Part54. Some describe a flow, some a record, one is just a number, so a failure report does not tell me which fixture broke. I am giving each step except MagazineRows a prefix for its setup, such as Real, Fake, R3, Weapon, Model or World, followed by what it proves. In this file that gives RealOneExe, RealBreadWeight and RealFolderUntouched. The bodies stay as they are.

RealModsUntouched reads realMods, which is probably shared state on the class today. I want the renamed step to take realMods and a List<string> realBefore as parameters, so the comparison is explicit about its inputs. That needs System.Collections.Generic. Whatever drives these steps still needs a look, because every call site has to use the new names and pass these two arguments. A full smoke run should then call every renamed step and report it under its new name.